In night locations, the room's FakeLight box ends up in the wrong place. It should cover the level's start room. The FakeLight sends its box only once, when it wakes, so if it stands anywhere else the night lighting of the start area is wrong.

Right now NightZone adds a FakeLight as a child of each room it is given. It is white and its box is TileSize by 8 by TileSize. That room prefab is probably not yet at its final cell when the FakeLight wakes. Since the box is sent only once, on wake, the shader keeps a centre that is not the start room's. So I want the map scene to hold one FakeLight instead, created where the scene sets isNightRoom and only when location.Night is true. It stands at the cell one past the generator's start: levelStartFromX times TileSize, and levelStartFromY plus 1 times TileSize, because the corridor begins up the grid. I keep the same colour and size. Moving it later in code would not help, since the box would already have been sent.

NightZone has to stop adding its own FakeLight, and its summary should say the FakeLight now lives in the map scene. For the test, I load LocationWaves and read the private Shader globals. I assert that _LightBoxCenter equals the position of the generated tile with tileIndex 0. This pins down that my "+1" cell really is the start room.